The Exact Online plugin compares invoice and credit-note statuses against bare numbers like 50 and 20 in many places. Readers cannot tell what those numbers mean, and one private constant duplicates them. We want named, shared status values so the meaning is clear and consistent across services.

In this refund credit-note flow, the code checks `existing.Data.Status == 50` to skip further steps once the credit note is already definitively sent. When the definitive read fails, it falls back to `GetStatusText(50)`. Elsewhere, 20 stands for an open invoice. A private `ProcessedInvoiceStatusId = 50` exists in one service but not in the others. The same literal 50 also appears in payment-term checks, where it probably means "matched" rather than "processed". That ambiguity is the main reason to name the values instead of pointing everything at the existing private constant.

I'll route every status comparison through shared values on `ExactOnlineDefaults`, keeping invoice-processed, invoice-open and payment-term-matched separate even where the numbers coincide. The same sweep covers the other magic numbers nearby: the 8021 credit-note type, the page cap of 20 in the sync loops and the 30-day lookback. Behavior must not change. Tests should confirm that an already-processed credit note still returns early with no further steps, and that a failed definitive read still yields the processed status text.